The frontend API crashes in a few places when the backend finds nothing. If the configured CC Windows time zone id does not exist on the machine, the time zone lookup throws instead of falling back to the default zone. Editing a user or subscription that no longer exists throws a null reference. These cases should degrade gracefully so callers get a clean "not found" result.

The CC time zone helper calls TimeZoneInfo.FindSystemTimeZoneById with ccConfig.WindowsTimeZoneId. It only catches InvalidTimeZoneException, then logs and falls back to _dateProvider.TimeZoneInfo. But an unknown id raises TimeZoneNotFoundException, which gets past that handler, so the fallback never runs for the most likely misconfiguration. I want a single exception filter that accepts either type. Catching Exception with no filter would also swallow unrelated failures, and a second catch block would copy the same logging and fallback. The log message can stay as it is, since it does not say which exception occurred.

The user-update path loads the user through _serviceProxy.GetUser and at once reads UserName and NtripUserName. The two subscription-edit loaders build a SubscriptionEditDto straight from the proxy result, one from GetSubscriptionByUserIdAndPackageId and one from GetSubscriptionByOrderNumber. If the proxy returns null, all three throw a NullReferenceException. I will return null early from each, the same "not found" value callers probably already handle elsewhere. I still need to check that the callers in the controllers turn null into a proper not-found response and do not pass it on. Tests should cover a missing time zone id falling back to the default zone, and each of the three methods returning null when the proxy returns null.